In the gift voucher search form, typing quickly can leave the grid showing results for an older search. A slow reply to an earlier query can arrive after a newer one and overwrite it. The grid should always reflect the most recent search criteria.

The timer tick handler is async. When the timer is still enabled, it awaits either a voucher lookup or `_GiftVoucherAPI.Get_Search` with the purchaser, recipient and closed-flag criteria, then assigns the result to `BsGiftVoucher.DataSource`. Each tick starts its own request, and nothing ties a reply to the search that issued it. So whichever await finishes last wins, even when it is the stale one. The `TimerRefresh.Enabled` guard only drops ticks that were queued after the timer was stopped. It does nothing about requests that are already in flight.

I'll keep an integer counter on the form. Each tick increments it before issuing its request and keeps the value locally. After the await, if the counter has moved on, that tick returns without touching the binding source. The await probably resumes on the UI thread, so the counter needs no locking. I prefer this to cancelling the calls, because the API calls take no cancellation token as written. A test should fire two searches and complete the first one last, then check that the grid holds the second search's results.